The command setup in MainWindowViewModel is noisy. Both constructors wire ExitCommand, InstallCommand, SelectForceInstallCommand and UpdatePackageVersionCommand by wrapping each handler in an explicit new Action<object>(...) and each predicate in new Predicate<object>(...). This adds ceremony and makes the four lines hard to scan. The same kind of clutter, such as needless casts of null to string or to FWVersion, appears in nearby view models that are being cleaned up too. I want the wiring to read plainly while every command keeps exactly the same behavior and can-execute logic.

Right now the parameterless constructor of MainWindowViewModel (the one that creates _hub and _fwUpdater) and the constructor taking HubDeviceCore and ParameterInfo both assign the four commands the same way. Each handler is wrapped in an explicit Action<object> delegate and each predicate in an explicit Predicate<object>. In the second constructor this happens at the top of the "Verify Input Parameters" region, before the null check that throws ArgumentNullException for deviceCore. The wrappers add nothing. The compiler can convert a method group like OnCommandExit or CanExecuteExit to the parameter type on its own, so the explicit construction is only noise.

I'll pass the method groups straight into RelayCommand. The alternative would be lambdas like p => OnCommandExit(p). That only swaps one kind of wrapper for another, and it adds a closure. Passing the method groups directly is the tightest form, and it matches the wider cleanup going on next to this class: dropping (string) null and (FWVersion) null casts, turning !(a != b) into a == b, and removing an unused System.Collections using. I'm keeping the order and placement of the assignments as they are. In the second constructor the commands still get set before the deviceCore null check, so nothing observable moves.

The main risk is overload resolution. If RelayCommand has more than one constructor, for example one taking Action with Func<bool> and one taking Action<object> with Predicate<object>, a bare method group could become ambiguous or bind to a different overload. I still need to check RelayCommand's constructors and the signatures of the OnCommand*/CanExecute* methods, and the build will catch any ambiguity. A test should confirm that each command still runs its handler and that CanExecute still returns what the matching CanExecute* method returns.